Deleting items by document key, or by a list of documents, can leave the data-access object holding a stale cached record from an earlier load. Later operations on the same object may then act on outdated data. After these bulk deletes, nothing stale should remain cached.

Today funcDeleteByDocKeyAsync builds a "Chave = ..." filter, and the list overload builds an IN clause over the distinct Chave values. Both hand off to funcDeleteByFilterAsync and return its count. Neither touches _clsBuffer. So whatever DocItem was last loaded into the buffer is still there after its rows are gone. Any caller that reads or saves through the buffer next works on a record that no longer exists.

My fix is to replace _clsBuffer with a fresh DocItem before the filter delete in both methods. The same gap is being closed in the sibling classes for BatchItem and Document. A third sibling, for DocHeadText, uses a funcResetBufferAsync helper instead. That helper probably exists on the shared base, but I should check whether it applies to DocItem before deciding to assign directly. The reset comes before the delete call, so it happens even if the delete throws. That ordering is worth deciding on deliberately. A test should load an item, delete it by key and by list, and assert the buffer is a blank DocItem afterwards.